The simple-view mixer classes use different names for the same job. That job is the routine that recomputes which input routing buttons are locked, clearing their routes when locked and restoring them when unlocked. In this view it is called IsMyCheckButtonApEnable. A sibling view calls it the same, and another calls it IscheckedButtonApEnable. Neither name says what the routine does, and neither pairs with IsOutButtonEnabled, which it always runs alongside. A reader has to open the body to understand every call site. Wanted: one clear, consistent name across these views, with no change in behaviour.

Right now this view has a private method, IsMyCheckButtonApEnable. Its doc comment says it locks input buttons: a route is cleared when its button becomes disabled and written back when the button is enabled again. Every caller invokes it immediately before IsOutButtonEnabled. The callers are the loading path after BindValue, localAECMixerData_PropertyChanged, the ANC and ducker router handlers, and InAutoMixerView_PropertyChanged. The comment in the loading path says the input pass must run first because it may clear values that the output pass reads. The name hides all of this. It also differs from the matching method in a sibling view, IscheckedButtonApEnable.

I'll rename it to IsInButtonEnabled in this class and in the two sibling views, so it mirrors IsOutButtonEnabled and each pair reads as inputs-then-outputs. I'll keep each method body untouched, and the call order must stay exactly as it is, since the ordering comment depends on it. I'm not merging the three implementations into a shared helper. Their lock rules differ per view (ducker, SPL/ANC, automixer with the shared flag), and that would be a behavioural refactor rather than a naming fix.

The method is private, so the rename is local to each class. I still need to check that no reflection, XAML binding or string-based lookup refers to the old names before removing them, and I'll grep the project for both old spellings. There is no behaviour to test beyond what already exists. A build confirms no reference was missed. An existing or quick manual check should still confirm that toggling ducker or ANC routing locks and restores input buttons and updates outputs afterwards.